The year field in the monthly report file section keeps a separate "was invalid" flag next to the parsed year. It has to be kept in step by hand in both branches of the year-text change handler. That is extra state that can drift. I want the same behaviour with less state: the change event still fires for a new year or a return from invalid input, and stays quiet for edits that trim to the same year.

Today OnYearTextChanged receives only the new text. When it parses, it raises FileDecisionChanged if the year differs from _year or if _yearWasInvalid is set. When it does not parse, it sets _yearWasInvalid and always raises. The flag exists only to remember whether the previous text was bad. The generated partial hook for an [ObservableProperty] can also take the old value, so I can find that out directly with TryParseYear(oldValue, out _) and drop the field.

One edge case worries me: the very first change, when oldValue is probably the property's initial text. If that text does not parse, the first valid entry raises even when it matches _year. That seems right, since the decision goes from null to something. The invalid branch stays the same. Tests should cover these cases. Trimming " 2024" to "2024" must raise nothing. Going from invalid to the same year as before must raise once. A different valid year must raise and update _year. Every invalid edit must raise.